Moving an item onto an existing destination with overwrite fails whenever the existing target is not a PDM file. After a move, the socket notification reports the wrong source and destination paths. Overwriting moves should work for any item type, and clients should be told where the item came from and where it went.

In the overwrite branch of the move, the code casts destItem to PDMFile with `as` and calls CheckOutAsync on the result straight away. For a destination item that is not a PDMFile, such as a folder, the cast gives null, so the call throws before DeleteAsync runs and the overwrite never happens. I guard the checkout with a null check so that only PDMFile targets are checked out and every other item goes straight to deletion.

The notification has a separate bug. It reads Path after MoveThisItemAsync, so it reports whatever the move left on the object, probably the new path. It also passes destDavFolder.Path, which is the parent folder rather than the item's new location. I capture Path before the move and build the new path as destDavFolder.Path plus EncodeUtil.EncodeUrlPart(destName). That assumes destDavFolder.Path ends with a separator, which still needs a check. Tests should cover overwriting a non-file destination and should assert both notification arguments.